In the Droid host, two things go wrong with the main page. When the host's TabInfo names the challenge tab "CHALLENGE", a tap on that tab is never treated as the default tab. The code only recognises the misspelled "CHALLENE", so during a load the challenge tab is wrongly held back. Also, message boxes that the main page asks for never appear, because nothing in the host listens for them. Both should work: the correctly spelled tab name should be honoured, and the main page's message boxes should show like the other views' do.

MainPage_EvtTabClick walks the ';'-split TabInfo and sets isDefaultTab only when an entry equals "CHALLENE" and its index equals the tapped index. The doc comment and the inline comment repeat that spelling and say the string must match exactly. A host that sends "HOME;CHALLENGE;MY" therefore never gets a match, and the logic that lets only the default tab through during a load probably blocks the challenge tab too. The fix is to compare against "CHALLENGE" and correct both comments, so the documented example and the exact-match warning agree with the code.

I considered accepting both spellings, or comparing case-insensitively. But the comment insists on an exact match, and keeping the wrong spelling alive would keep the bug in the contract. Any host that deliberately sends "CHALLENE" still needs a look, because after this it will no longer match. An empty or null TabInfo still gives isDefaultTab false, since the guard for that stays as it is.

Separately, where mainPage is created, EvtClose, evtCheckMissionContinue and others are wired, but its evtMessageBox is not. Message boxes raised from the main page are dropped. I'll subscribe it to the existing FormsView_EvtMessageBox handler so it goes through the same path the other views use, instead of writing a page-specific handler.

A test should start the host with a TabInfo containing "CHALLENGE" and check that tapping that index counts as the default tab while a load is in progress, while another tab is still held back. A second check should trigger a message box from MainPage and assert that it is shown.